Two reel bugs to fix. Calling StartNudge on a reel with no spin component crashes, unlike the other spin calls, which quietly do nothing. ContainSymbolIncludeExtraSymbols also misses symbols in the trailing buffer positions, so symbol checks that should include buffers give wrong answers.

StartNudge calls m_ReelSpin.StartNudge() directly. The existing comment notes that, unlike the other spin calls, it has no null check, so a reel without a spin component throws a null reference. I am adding the same early-return guard the other calls use. That keeps behaviour consistent instead of forcing every caller to check first. I will leave the call itself alone.

ContainSymbolIncludeExtraSymbols loops only from 0 to m_ActiveSymbolCount - 1. With buffers, those list indices cover the top buffer symbols plus part of the visible area, and the last entries are never checked. The method promises to include buffer symbols, so the loop should run over the whole m_SymbolList.Count. I am assuming GetSymbolIncludeExtraSymbols accepts any list index in that range; I still need to confirm that, and whether includeSticky changes the indexing. A test should put the target symbol only in the bottom buffer slot and expect true, and a second test should call StartNudge with no spin component and expect no exception.